In LAN multiplayer, clicking a match in the file inspector with the Play action starts it right away, and the player never gets to choose a side. In LAN play, picking a match should only record the choice. The LAN dialog should then open so the player can pick attacker or defender before the game starts.

Today `Clicked` builds a word list from the file plus the inspector's parameters and hands it straight to the engine via `iM.ww2t.Do` with the current action. For LAN play that skips the side choice. The LAN select dialog already reads `matchFileNameChoice` when OK is pressed, so it expects the file to be stored beforehand. It now also records `attackerOrDefenderChoice` and sends `StartMultiplayerLAN` with the match file name. So in `Clicked`, when the action is "Play" and `multiPlayerChoice` is `Scenario.MULTIPLAYER_TYPE_LAN`, I store the file in `scenarioPlayer.matchFileNameChoice`, display "EnableLANSelectMenu", and return without calling the engine.

I prefer this early return to changing the engine's Play command, because the dialog sequencing belongs to the input layer, and other actions and non-LAN modes keep their current path. A test should check that LAN Play issues no engine command, stores the file and opens the dialog. It should also check that non-LAN Play, and other actions in LAN mode, still dispatch to the engine as before.